In DecisionNode_SeekCover, two locals have names that hide what they hold. `exposedAt` is the result of a check whether a crouched body can be seen from where the soldier stands, but the name does not say which posture was tested. `ok` holds a squared distance limit for keeping cover near a formation slot. The names should say what the values mean, so the cover logic reads plainly and is easier to maintain. Behaviour must not change.

The node asks TacticalRuntime.SeenAt whether the soldier, crouching at PositionWorld, is visible to the threats. It stores the answer in `exposedAt` and crouches him if not. The name suggests a location, but what matters is the posture tested. I'm renaming it `exposedCrouching`, which matches the comment about a crouched body and makes the negated check read as "not exposed while crouching". Later in the node, when formation is on, candidate cover is filtered by PlanarDistanceSq to the slot against a constant named `ok`. That value is 25, a squared distance of five tiles as the comment says. I'm calling it `reachSq` so that the squared unit sits in the name and nobody compares it to a plain distance.

Both are locals, so no other code depends on the names. I only need to update their uses inside the node: the if-check and the lambda in the Where filter. Logic, thresholds and comments stay as they are. Existing tests of SeekCover behaviour should pass unchanged. Nothing new needs testing beyond confirming that the build succeeds.